When a recording is saved on a machine whose culture uses a decimal comma (German, for example), numbers come out with commas. Since the file also uses commas between columns, each value is split over two columns. Saved files need one column per value whatever the user's regional settings are.

The file-name overload of SaveTo opens a StreamWriter that overwrites the file with the given encoding. Inside a using block it hands the writer to SaveTo(w), which formats numbers with the thread's current culture. Under a culture such as de-DE a number like 1.5 is written as "1,5", and the comma separator then splits it into two fields. Passing a format provider to every formatting call inside SaveTo(w) would also work, but it touches each write and is easy to miss somewhere. I'd rather set Thread.CurrentThread.CurrentCulture to InvariantCulture around the call. The user's culture has to come back even if writing throws, so the restore goes in a finally inside the using. I also need to check that System.Threading is imported.

The UI test should set CultureInfo.DefaultThreadCurrentCulture to de-DE on the program, because each window call runs in its caller's culture. It should then save a recording and check that every value stays in one column.